The enemy-switching loops in InvertScript and ZoneTrigger use a one-letter loop variable, o, for each enemy. That makes the world-flip logic harder to read. Give it a descriptive name across both scripts, and change no behaviour.

In InvertScript, the loop over enemies runs when the world switches. It skips null entries. Dark enemies get TransformEnemy(isInAnotherWorld), but only while the parent PlayerController has zoneDarkActivated set. Light enemies get TransformEnemy(!isInAnotherWorld), but only while zoneLightActivated is set. ZoneTrigger has three similar loops over the same enemies list, reached through invertObject. Two convert dark or light enemies on zone entry, and one returns every non-null enemy to TransformEnemy(false) on exit. All four call the element o, which says nothing about what it holds and sits next to long GetComponent chains.

I'll rename the variable to enemy in all four loops at once so the two scripts read the same. This is a pure rename. The null checks, the isFromDarkWorld tests, the zone flags and the arguments to TransformEnemy all stay exactly as they are. I'm not pulling the repeated GetComponentInParent and GetComponent lookups into locals here, because that would mix a refactor into a rename. No new tests are needed. A quick play-through of switching worlds inside and outside zones is enough to confirm nothing moved.